Some local variable names in the mirroring engines no longer describe what they hold, and reading the execution-event and sync handlers is harder than it should be. In one engine, a variable called `ctraderOrder` actually holds a mirror pair (master plus slave record). Two others, `masterOrder` and `slaveAccount`, are booleans from `Any(...)` checks, and the second is named like the account objects used nearby. Related engines have similar leftovers such as `temp…` and `copySymbol`. Please rename these so each name says what it holds, with no change in behaviour.

In the execution-event handler, the code looks up `slaveAccount.MirrorOrders` by the label's master id. If that misses, it falls back to the entry whose `SlaveOrder?.PositionId` equals `executionEvent.GetId()`. The result goes into a variable named `ctraderOrder`. But the value is a mirror-order entry, and it carries its own `SlaveOrder` property, which is a `CtraderOrderModel`. So the reader sees `ctraderOrder.SlaveOrder ??= new CtraderOrderModel(...)` and has to stop and work out which object is the cTrader order. Calling it `mirrorOrder` matches what the map holds. It also matches the loop variable used further down the same file (`mirrorOrder.SlaveOrder.TradeData.Label`).

In the sync code around line 822, `var masterOrder = orders.Any(...)` is a boolean, not an order. The check `masterOrder == false` reads as if an order object were compared to false. In the subscription near line 1048, `var slaveAccount = ...Any(...)` is also a boolean. That is worse, because `slaveAccount` is the name used everywhere else for the account model. I'll rename them `hasMasterOrder` and `isSlaveAccount` so the condition reads as the question it asks.

I'm choosing plain renames over restructuring. For example, I could inline the `Any` calls into the `if` conditions, or pull the lookup-then-fallback into a helper. Both would touch logic in code that handles live order state, and the goal here is readability only. Renaming locals is mechanical. The compiler catches any missed reference, because the old names simply stop existing in scope.

One detail needs care. The `TryRemove(labelInfo.Id, out ctraderOrder)` calls reuse the same variable as the out target, so they must follow the rename to `mirrorOrder`. Otherwise they would fail to compile, or bind to something else if a same-named variable existed. After the rename, `mirrorOrder` is still overwritten by `TryRemove` whenever a switch branch removes the entry, just as before. Nothing reads it afterwards, so behaviour is unchanged. I should also check that the new name `mirrorOrder` doesn't collide with another local in the same method. The loop variable is probably in a different method, but I'll confirm.

The same cleanup applies to the sibling engines:
- `copySymbol` becomes `slaveSymbol`, since it is looked up in the slave account's symbols.
- The deconstructed `order` in the min-equity loop over `MirrorOrders` becomes `mirrorOrder`.
- In the MetaTrader-side engine, `tempClient` becomes `accountClient`, `tempOrders` becomes `currentOrders`, and `tempType` becomes `slaveOrderType`.

Each of these is local to its method. Comments that mention these values should stay accurate, and none of them quote the old names.

No new test is really needed for a rename. The existing tests for execution-event handling should keep passing. Those cover the fill path creating a zero-volume `SlaveOrder` and updating it, removal when volume drops to zero or below for non-StopLossTakeProfit orders, cancel/reject removal, and the position-id fallback lookup. If coverage of the fallback lookup is missing, it is worth adding a test that pins down that an event whose label id is absent still updates the entry matched by position id.